The multi-practice screen has no report tabs and no save-report dialog, though the multi-game screen has both. Practice users should be able to switch between their reports as tabs above the charts and save a report, the same way they do for multi-game.

In the container setup, the multi-game screen already registers MultiGameReportTabViewModel and MultiGameSaveReportDialogViewModel. The multi-practice side registers only its visualization and filter-summary view models. The multi-practice view is getting a report-tab strip and a save dialog, backed by MultiPracticeReportTabViewModel and MultiPracticeSaveReportDialogViewModel. Those view models are resolved from the container, so they must be registered or resolving them fails. I place the two registrations next to their multi-game counterparts so the pairing stays easy to read. I mirror the existing parameterless Register<T>() style and do not hand-write factories, because the container should be able to build the constructor dependencies. The constructor's dependencies, such as the practice state, data filter state, data service, notification service and configuration provider, probably all resolve already, but that still needs a check.

The view tests use Splat's Locator rather than this container, so they register the same two view models there with message-bus state providers. The chart-list helper has to find the charts under the new tab layout on both screens. A test should check that the multi-practice view contains a MultiPracticeReportTabsControl whose ListBox is bound to vm.Reports.